Patterns with 32 bits per channel produce a wildly wrong effect strength, because the value range is never normalized for them. Across all depths, the per-pixel strength loses its fractional part. Strength should be scaled correctly for every channel depth and keep full precision.

The constructor divides scale by 1 << pattern.BitsPerChannel. That shift is done on an int, and in C# an int shift count is masked to its low five bits. At 32 bits per channel the shift becomes 1 << 0, so scale is divided by 1 and stays about 2^32 times too large. Making the literal a long (1L) keeps 2^32 representable, so every depth up to 32 normalizes the same way. The other cure the code suggests is special-casing 32 bits, but that is clumsier and easy to miss for other depths.

In the 32-bit sample path, strength is computed as (sample − bias) × scale, then cast to int. Once scale is a small fraction, the cast truncates most values to zero or one step. I'll drop the cast so the fractional strength survives. Strength is probably already a floating type; I still need to confirm that. The int casts on dx and dy stay, since the comment says they deliberately turn wrapped unsigned differences into signed ones. The 8- and 16-bit paths probably need the same check for truncation. A test should render a 32-bit pattern and check that its strength matches an equivalent 8-bit or 16-bit pattern.